Game code reaches its shared managers through long generic wrappers, such as Singleton<GameController>.Instance, Singleton<DataManager>.Instance and MonoSingleton<SoundManager>.Instance. Meanwhile, UIManager is already reached as UIManager.Instance. The mixed style is noisy. It makes the game-flow code in the Classic, Single and Battle mode controllers, player collision handling and scene objects harder to read. It also ties every call site to the wrapper type. The goal is to reach these managers by class name everywhere, across the whole project. Gameplay must stay exactly as it is: countdowns, music, scoring, rank submission and skin unlocks.

In the classic mode controller, OnEnable checks CurGameState for Start or Playing and then calls OnPlayGame and SpawnPlayer(SceneType.Classic). Every one of these calls goes through Singleton<GameController>.Instance. The countdown and the game music go through MonoSingleton<SoundManager>.Instance. At game end, OnGameEnd and CheckSkinUnlock go through the GameController wrapper. Exp_SingleRound and HighestRank_SingleRound are read and written through Singleton<DataManager>.Instance. The same pattern repeats in the single and battle controllers, the player's trigger handler, the classic rank calculation and the scene-object base class, where SceneLoader is also reached through MonoSingleton.

Nothing is functionally broken here. The issue is that the wrapper type is spelled out at every call site, while other code in the same methods already uses UIManager.Instance. I want one access style. Reading GameController.Instance states intent directly and stops every caller from depending on which base class provides the singleton.

I am not caching the instance in a field per component or passing managers in explicitly. Either would change when and how the instance is resolved, and this work should only change how it is named. I am also not leaving the generic form in the less-touched files. A half-migrated codebase is worse than either style. The managers probably derive from Singleton<T> or MonoSingleton<T>, so a static Instance is already reachable through the derived class name. Still, I need to confirm each of GameController, DataManager, SoundManager and SceneLoader resolves Instance that way. If one does not, it needs its own accessor that returns the same object as before, with the same lazy-creation behaviour.

While I am in the classic end-of-game method, I am tidying three spots that mean the same thing with less code. The temporary tempScore is folded into the addition, so the behaviour is unchanged and int.Parse still throws on a non-numeric self rank score. The redundant == true after Equals is dropped. The analytics dictionary uses the short Dictionary name. For that, System.Collections.Generic has to be in scope in this file, so I need to check its using directives. The rankDatas list probably already relies on it, but I should confirm.

The edge cases are mostly about identity and lifetime. The class-name access has to hand back the very same object the wrapper did. Otherwise CurGameState checks could read a different state than the one OnPlayGame set. That would break the Start-or-Playing guard in OnEnable and the Playing check that gates CalculRank and consumable handling. For the MonoSingleton-backed SoundManager and SceneLoader, access during scene teardown or before the object exists should behave exactly as before. The project-wide search has to catch every remaining Singleton< and MonoSingleton< usage, including the files beyond the mode controllers.

For verification, the project must compile with no remaining wrapper-style call sites. Then each mode needs a play-through: the three-second countdown sound and the looping mode music should play, and the player should spawn in the right scene. At the end, the score submitted in Classic must still be Exp_SingleRound plus any existing self rank score. HighestRank_SingleRound must still be set for the player's own row, and skin unlock must still run. In Single mode, SceneObjsScorCount must still accumulate so the eat percentage comes out unchanged.